Several input and interaction classes use throwaway local names like val, val1, v1, res, array, pseudoDic and rotPower. These make the screen-area checks, drag-inertia math and nearest-interaction lookup harder to read and review than they should be. Rename these locals so each says what it holds, and drop needless temporaries. Behaviour must stay exactly the same.

In InputProcess the touch/mouse check divides v.y by Screen.height into val and compares it to 0.3f. IsInGUIArea does the same twice: once for the main camera and once for m_CharSelectionR.m_Camera, into val and val1, then picks one by inGUI. The names hide that both are fractions of screen height, one from the GUI camera. I'll call them screenFraction and guiScreenFraction, and the second point guiV. In MouseDown the UserLock branch keeps a "script" local only to call PlayUnlockAni once, so I'll chain the call. That still throws if the collider has no UnlockCharacter, which is unchanged. I'm not changing the comparisons, the 0.3f threshold or the operand order.

The same cleanup runs across related classes. In InertableObject, rotPower is really a ±1 sign taken from m_DragPower, so direction fits better. In the second loop that sign still comes from m_DragPower, not the local power. I'll keep that as it is and only rename. res becomes sum. In InteractableObject, array becomes interactables, pseudoDic becomes inRange, and the redundant g aliases go away. Since these are pure renames, it is enough that the code compiles and the existing touch and drag behaviour stays the same. No new test is needed.